The folder watcher reports files it shouldn't. The default filter and the pattern the unattended handler builds also accept names that merely contain ".trp" somewhere, or that end in "trl" without a dot. Only files with a .trp or .trl extension should be reported. Separately, a second Created or Changed event for the same path within the delay period throws. It should instead just restart the pending delay for that path.

The pattern `.*\.(trp)|(trl)$` splits at the top-level alternation into `.*\.(trp)` and `(trl)$`. The first branch has no end anchor, so any name containing ".trp" matches. The second branch has no dot, so any name ending in "trl" matches. The fix is to move the alternation inside the group, giving `.*\.(trp|trl)$`. The same mistake is in the caller that builds the pattern from `UnattendedModeHandler.TrpExtension`, so that string needs the same grouping. A test should check that "a.trp" and "a.trl" match, and that "a.trp.bak" and "control" do not.

In the Created and Changed handlers, each event starts a timer and calls `delayedChange.Add(args.FullPath, timer)`. Dictionary.Add throws when the key already exists, which happens whenever two events for a path arrive within the delay. I want the newest event to win, so I remove any pending entry through `DeleteDelayedChange` before adding. I'm not using an indexer overwrite, because that would leave the old timer running and firing a duplicate event. I probably need to confirm that `DeleteDelayedChange` stops and disposes the timer. Timer callbacks run on other threads and probably touch the dictionary, so I lock on `delayedChange` around the remove-and-add. The elapsed paths still need a look to confirm they take the same lock. A test should raise two Created events quickly and expect no exception and a single notification.